Several editor bugs need fixing. Opening a file that fails to deserialize leaves the current document's text items disposed, so the open document breaks even though nothing new was loaded. Page row updates are skipped entirely when no text item is selected. In barcode generation, barcodes on later rows drift right, and barcodes can be placed outside their sub-page. Saving over an existing, longer file leaves stale trailing bytes, which can corrupt the saved document. Opening must keep the current document usable when loading fails. Rows must update without a selected text item. Barcodes must sit inside their sub-page. Saved files must contain only the new data.

The open routine disposes every GText in every GPageItem of _pageItems early on, right after releasing the old stream. Only much later, after the page setup is read and cloned, does it clear _pageItems and call binFmt.Deserialize. If that call throws on a corrupt or incompatible file, the current document is left with its text objects disposed and _pageItems already cleared. I want the new ArrayList deserialized first into a local. The dispose loop, with its progress bar, then runs only after that succeeds, followed by the Clear, TrimToSize and assignment. This keeps the stream position unchanged, because the deserialize still happens at the same point after the page setup read. Whether a thrown exception is caught cleanly upstream still needs a look. The page setup has already been overwritten by then, so a failed load is not fully transactional. The text objects at least stay alive.

UpdatePageRow returns early when _curGText is null. The single-row path, which loops count times, is the behaviour wanted when there is no current text. So I fold the null check into the RowCount == 1 condition. The short-circuit keeps the RowCount access safe.

In the barcode loop, fSetX is declared once outside the per-row loop. Whatever it accumulates on one row carries into the next row, so later rows start offset. Resetting it to 0 at the top of each row iteration fixes that. Separately, the code computes ptTemp.X from GetSubPageLocation plus the page rect X, then throws that value away by assigning fSetX + 1. Taking the larger of the two keeps each barcode at least at its sub-page origin. Barcodes still advance past earlier ones along the row. I prefer this to dropping fSetX, because the running offset is probably what prevents overlap within a row.

Saving opens the target with FileMode.OpenOrCreate. That mode does not truncate, so a shorter serialization leaves old bytes at the end of the file. FileMode.Create truncates an existing file or creates a new one, which is the fix.

Tests should cover the following. Opening a deliberately broken file after a valid one leaves the original GText items usable. UpdatePageRow with _curGText null still updates count rows. Multi-row barcode generation gives each row's first barcode an X no smaller than its sub-page location. Saving a smaller document over a larger file produces a file that reopens without trailing data.